Several contract models in Wellevia.Platform.Contracts have write-only properties. Description, CoverImage, Followers and ContentStrips can be set but never read back. Code that consumes these models, such as serializers, views and tests, cannot get at the values it was given. Every such property should be readable as well as writable, with no change to how values are stored.

Right now each of these properties has only a setter, marked NoInlining, that writes to a private backing field such as _description, _coverImage, _followers or _contentStrips. Nothing exposes those fields, so a value goes in and can't be observed again. A serializer walking public readable properties probably emits nothing for these models. The same write-only pattern repeats across sibling contracts: the artist-profile model with Role, DateOfBirth and MCLEnabled, ArtistProfileSearchViewModel, and the content-strip models with Items, Title and Area. So I'm fixing all of them together, not just this class.

The smallest fix that keeps each file's existing style is a plain getter returning the backing field, with the same NoInlining attribute the setter already carries. I'm not turning these into auto-properties, because some of the fields carry DebuggerBrowsable attributes and field names other code may rely on. Lists are returned by reference and nullable values are passed through unchanged, so null stays null. A test should set each property and read it back, including null for the reference-typed ones and a zero Followers.